The command classes set and compare the message frame type as bare magic numbers (0x7e, 0x7E, 126, 125, 127), written differently from file to file. That makes the Ask/Execute/Response intent hard to read and easy to mistype. The frame type should be expressed by name, consistently, everywhere.

In AskTelephonicCommand both constructors set FieldFT to the literal 0x7e, meaning an "Ask" frame, next to FieldFC 0xc1 and FieldPD 0x01. Elsewhere the same value appears as 0x7E, (byte) 126, or behind an "// Ask" comment, and Execute and Response frames use 125 and 127. Nothing ties these spellings together, so a typo in one class would go unnoticed and readers have to decode each number.

I'll refer to the named frame-type values on Message (ASK, EXECUTE, RESPONSE) rather than declaring per-class constants or an enum. That keeps one source of truth, and the field stays typed as it is today. I still need to confirm those constants exist on Message with type byte and values 0x7e, 0x7d and 0x7f. Otherwise the UpdateFieldINFO comparisons could silently stop matching. The same substitution goes into every Ask constructor and UpdateFieldINFO check. A test should build each command and assert that the encoded frame type byte is unchanged.